The measurement routine in AutoMachineBLL, which runs the vision jobs and computes the AC, BD and EF concentricity values (and their second-camera counterparts AC2, BD2 and EF2), is full of redundant casts. Each distance result is wrapped in an explicit double cast. The window handles passed to DumpWindow are cast to HWindowControl again. A sibling class computing AD, BE, CF and HK has the same clutter. This makes the arithmetic harder to read and triggers IDE and analyzer warnings. The goal is cleaner, warning-free code with exactly the same measured values, rounding and saved images as today.

The routine runs the VisionJob objects v1, v2 and v3 through VisionHandle.Instance.JobExe. It dumps each job's Halcon window to a jpg with HOperatorSet.DumpWindow, and for that it reaches the window id through ((HWindowControl)vN.hwim).HalconID. It then measures line-to-line distances with DistanceLL, which returns HTuple values such as distanceA and distanceC. Those values are copied into locals like AA2 and CC2 through an explicit (double) cast. The difference multiplied by PixelAccuracy is also wrapped in (double) before it is stored into AC, BD, EF, AC2, BD2 or EF2, then passed through Math.Abs and Math.Round to 3 places.

None of these casts changes anything. HalconID is only reached through a cast on hwim, so this code does not show whether hwim is already declared as HWindowControl on VisionJob. I still need to confirm that declaration, because if it were object or Control, dropping the cast would not compile. HTuple offers an implicit conversion to double, so assigning distanceA to a double local already converts it. HTuple arithmetic with PixelAccuracy yields an HTuple, and that converts the same way when assigned to AC. The explicit casts are just the implicit conversion spelled out. That is why the tooling flags them, and they bury the real formula, the pixel difference times the resolution, inside parentheses.

I keep the fix small: delete the casts and leave the expressions and statement order as they are. I could instead convert each HTuple once, for example by reading element zero as a double right after DistanceLL and doing the arithmetic in plain doubles. That would change where the conversion happens and could, in principle, change the floating-point path. It would also touch more code than a cleanup justifies. Keeping the same HTuple operations and relying on the same conversion keeps the numeric behaviour identical.

The edge cases stay the same because the conversion itself stays the same. If DistanceLL ever returns an empty or multi-element tuple, the implicit conversion fails just as the explicit cast does today, so the failure surfaces at the same point. The absolute value, the rounding to 3 decimals and the later threshold checks are untouched. The DumpWindow calls keep the "jpg" format and the "1", "2" and "3" suffixes on the paths built by GetSavePath.GetImagePath, so saved file names do not move.

The sibling class has the same pattern. There, AD差值 and AD同心度 are assigned (double)(m_cA - m_cD), and BE, CF and HK follow the same form, after the values were scaled by temPixE18 and shifted by Offset. I drop those casts too, so the two classes read alike. Whether m_cA and the others are plain doubles or HTuple, the subtraction either already is a double or converts implicitly, so the result should be the same. I also need to check whether other files reach hwim through the same HWindowControl cast, and clean those consistently if they do.

A test should pin down that nothing observable shifts. Feeding fixed outLine inputs through the routine should give AC, BD, EF, AC2, BD2 and EF2 values identical to the current ones, down to the rounded third decimal. In the sibling class, AD同心度, BE同心度, CF同心度 and HK同心度, and the pass/fail decision against 0.1, should also match. A run against a live or mocked window should confirm that DumpWindow still writes the three jpg files under the same paths. Finally, a build should show the redundant-cast warnings gone with no new ones.